Messages on the messages page are supposed to be marked read once they have stayed on screen for a few seconds, but this is unreliable. Sometimes a visible message is never marked, sometimes the background checking crashes or keeps running after the page is gone, and scrolling quickly can leave two checkers running at once. Archiving or unarchiving a message also shows it as read, but the stored copy stays unread, so it turns unread again after the next refresh. Read state should be applied consistently and should survive a reload.

Right now AddVisibleModel and RemoveVisibleModel run on the main thread as rows appear and disappear, while StartReadChecking launches a loop through _threadingHelper.Run that polls once a second and walks _visibleMessages.ToList(). Nothing coordinates the two sides. The loop can copy the dictionary while the UI thread is adding to it, and both sides read and write _cancellationTokenSource with no ordering. Since rows call in on the main thread, I'll put one lock on the _visibleMessages dictionary itself. Every touch of the dictionary and of the token source will happen under it, including the snapshot the loop takes before iterating.

The end of the loop has several problems. When the while condition sees an empty dictionary, the loop cancels and nulls _cancellationTokenSource without checking anything. If RemoveVisibleModel has already called StopReadChecking and a new AddVisibleModel has started a fresh loop, the old loop can null out the newer loop's source, and the next add then starts a third loop. The loop also checks the _cancellationToken field rather than its own token. A replaced field means an old loop reads the new loop's token and never sees its own cancellation. I'll capture the source and token in locals when the loop starts. The loop will test its own token, and at the end it will clear the field only if the field still holds that same source.

There is also a window between the while condition turning false and the source being cleared. An AddVisibleModel in that window sees a non-null source, returns, and the message is never marked. The same stranding happens if MarkAsRead throws. The cleanup code is never reached, the source stays set forever, and no later add can restart checking. So I'll put the cleanup in a finally block. Under the lock, if this loop still owns the source, it cancels it, clears it, and restarts checking when the dictionary is not empty. The restart is safe to call while holding the lock because Monitor is re-entrant. The while condition still reads the dictionary outside the lock. I'm accepting that because the finally block rechecks under the lock, so a stale read there can't strand a message.

Dispose only unsubscribes from "MessagesUpdated", so a running loop keeps going and can call MarkAsRead after the page is gone. I'll call StopReadChecking under the lock there too. StopReadChecking's body isn't changing, but I still need to confirm that it cancels and clears the source, because the ownership check in the finally block depends on that.

ToggleArchived sets message.Read on the view model only. It saves the domain object with the new Archived value and then sends "MessagesUpdated". The reload reads the stored unread flag and undoes the local change. Setting domain.Read = true before SaveAsync fixes this, and the comment there should say the read flag is kept in the local store while the server call still sends only the archived flag. Whether the server ought to learn about the read state as well is a separate question that I'll leave alone.

Tests should use a fake threading helper whose Delay can be stepped. They should check that:
- a message added and left visible gets marked once ReadDelay has passed;
- a stop followed quickly by a start leaves the newer source in place when the old loop finishes;
- when MarkAsRead throws, the source is cleared and the still-visible message is picked up by a new loop;
- a message added as the loop ends still gets marked;
- after Dispose nothing is marked;
- ToggleArchived saves a domain object with Read set to true.